In the routine that decides whether a cell value is written back to a model parameter, the two locals holding the normalized numbers are named the wrong way round. Readers and debuggers are misled about which side is which. The names should match their sources.

Right now the local called excelValue is built from val1, and modelValue is built from cellValueFormatted. But cellValueFormatted is what gets assigned to parameter.Value when the two differ, so it is clearly the Excel-side text. val1 is then probably the parameter's current model value. The comment between the two lines also talks about parsing both sides, which makes the swapped labels more confusing. Behaviour is fine, because the check uses != and that is symmetric. Only the names are wrong, and they would mislead anyone reading a debugger watch or extending this branch.

The fix is to swap the two names and leave the conversion calls and the comparison exactly as they are. Changing the comparison or the argument order instead would mean touching logic that already works. Nothing else needs to change, but any later use of these names in the method still needs a look.

Tests should show that nothing changed. "1.50" against "1.5" must still cause no write. Non-numeric text must still throw FormatException and be written without comparison.